The C# example code for the WelviTec 3D chart control is full of explicit casts to the dual interfaces. Some wrap calls that already return the typed interface, such as iBar.JoinLineProps(), axNChart1.Walls(...), wall.FillEffect(), axNChart1.Background(), axNChart1.Get3DView() and axNChart1.DataAt(...). These casts add noise and make the samples look as if the API hands back untyped objects, which misleads anyone copying them. The examples should read the way people are meant to write against the control: call the members directly, with no casts where none are needed, and with the same behaviour.

In this form's event handlers, every value that comes back from the chart control is cast again to the interface it is stored as. btnBarJoinLine_Click casts iBar.JoinLineProps() to WelviTec.IDualLineProperties. The three wall fill-effect handlers cast axNChart1.Walls(...) to IDualChartWall and wall.FillEffect() to IDualFillEffect. btnBkgFill_Click does the same for Background(). Both projection radio handlers cast Get3DView() to IDual3DView. The random-data loop wraps DataAt(iCategory, iSeries, 0) in a cast to IDualData just to set Value1.

The other example pages are being cleaned up the same way. There, calls such as NChart1.AspManager(), Categories().Add, Common().Range() and DataAt(...).FillEffect() are used directly on the typed objects. This suggests the interop types expose these members with typed returns, so the casts do nothing. The loop in this file already calls axNChart1.Series().GetCount() and Categories().GetCount() with no cast. That tells me the member accesses on axNChart1 resolve without help. I still need to compile after each removal to confirm that every method named here returns the interface, and not object.

The fix is to drop the redundant casts and keep the declared local types, so each variable still says plainly what it holds. I could switch to var or chain calls inline, for example axNChart1.Walls(...).FillEffect().ShowDialog(). But keeping the explicit interface types makes the sample more teachable, and it keeps the edit small and easy to review. I also keep the casts that really are needed. The other pages still downcast PresentGroups().Add(...) to the concrete present-group class, because Add returns a general type there. So I don't remove casts blindly. I remove only those where the source already has the target type.

Each of these casts is a plain reference conversion between COM interop interfaces. If the types already match, taking it away does not change runtime behaviour, and no QueryInterface is lost. If a method really returned object, the build would fail to compile, not fail quietly, so the compiler will catch any place I am wrong. The DataAt case needs care. I write axNChart1.DataAt(iCategory, iSeries, 0).Value1 = dMinValue - rand.NextDouble(). This assigns to a property on the returned interface reference, which is a legal target, so the assignment still compiles.

The loops, the bounds and the Checked conditions in the projection handlers stay exactly as they are. Only the expressions that fetch the objects change. The same clean-up is going on across the other sample pages (Pie, Line, Area, Bar). Those are being handled alongside, and they include small tidy-ups such as starting the Bar loop at 0 directly and removing empty null-check blocks.

There are no automated tests for these samples. The check is that the project builds with no new warnings or errors. After that I check by hand that each button still works. The join-line and fill-effect dialogs should open for the left, back and floor walls and for the background. The perspective and orthogonal radios should switch the projection. The data-generation button should fill every category/series cell with values no greater than dMinValue.